The business types section in Settings uses handlers named as if they turn business types on or off. In fact they only expand or collapse the editing panel. The names should say what the handlers do, so nobody mistakes them for changing business-type data or a feature flag.

At the moment the edit button in the business types section is wired to OnEnableBusinessTypesClicked, and the cancel button in the editing actions is wired to OnDisableBusinessTypesClicked. The handler bodies only toggle _businessTypesEditingExpanded and call RefreshSelectedSection. The expand path also checks edit permission and an unlocked session, and the comment there already talks about "expanding" and "collapsing". Because of that, "Enable/Disable" is the wrong verb, and someone reading the button wiring could think it toggles business types themselves.

I'll rename both handlers to OnExpandBusinessTypesEditingClicked and OnCollapseBusinessTypesEditingClicked, and update the two subscriptions in the view-building code to match. This is a rename only, so behaviour must not change. The permission check stays on expand only, and the flag and refresh calls stay as they are. Anything else that references the old names, such as other subscriptions, probably still needs a search. A test should confirm that the edit button still expands the panel under the same checks and that cancel still collapses it.